After a project fails to load, or when the user opens another project, the program asks "Sollen die Änderungen …" even though the user changed nothing in the new project. The window's own writes to the work folder count as changes. An unchanged new project should not prompt, and the tests should expect that.

This test sets LastSelectedModul to Anbotlegung, invokes ProjectLoaded with an AvaError on "Laden", and closes the licence form. It then waits up to 10 for _mw.Messages.Count > 0 and asserts that the first message starts with "AvaMessageBoxDialog: Sollen die Änderungen". That pins down the unwanted prompt. The prompt comes up because the work folder the window has written to since it started is probably being counted as changed documents. Once the new project no longer counts as changed, no message arrives, so waiting on Messages would just time out.

I'll wait for what actually shows the program's leave: _mw.Form.IsDisposed || !_mw.Form.Visible, still with 10 and the same description. I check IsDisposed first so Visible is never read on a disposed form. I drop the message assertion and keep the check that CurrentModule falls back to Ausschreibung. The cost-control test that opens Dach has to stop answering the No button on a question that no longer appears.